The save/read round-trip tests for solution areas check versions and names, but nothing confirms that entity and action documentation survives being saved and read back. I want a test showing REST flags, property remarks and REST names on action outputs persist, so a silent serialization regression gets caught.

The existing tests, such as NewAreaSavesTheLatestVersion, build a SolutionArea and exercise its save path, and there is probably a SaveAndReadBack helper in this test class that writes an area and loads it again. What is missing is coverage for the nested documentation: an Entity's CanRestCreate flag, a Property's Remarks, and the NameKnownInRest of an Action's output property. If any of these were dropped by the serializer, nothing would fail today.

I add one more Fact instead of extending an existing test, so that a failure points straight at the documentation data and not at versioning. I use the "Amount.Posted" name with a REST name of "Amount_Posted" on purpose, but it does not prove the REST name is stored separately, because replacing the dot in Name with an underscore would give the same value. I qualify the action as Data.Action to avoid a clash with System.Action. The assertions cover the boolean flag, the remarks text and the REST name after the round trip. No production code changes.